The shared core library and the data-access and service assemblies this project uses have been renamed. Their root namespaces are now GalmelioMais, GalmelioDal and GalmelioServices. The R38 report control still refers to the old InovarMais and InovarDal names, so it no longer resolves against the renamed libraries and the project will not build. R38 needs to compile against the new names with its behaviour unchanged. It must still produce the same per-student grade maps, either as a merged PDF or as zipped Word documents, with the photo, birthplace and contact fields filled in exactly as before.

R38 reaches the shared libraries in two ways. It imports the core extension namespaces under InovarMais.Core, which supply extension methods such as ScopeToCrystal and ToTypedList. It also uses fully qualified names everywhere else. The control inherits InovarMais.Core.Web.UserControlBase. It keeps the output format in _tipo, typed as InovarMais.Core.Shared.DownloadContentType, and compares it with the PDF member to choose between PDF and Word export and between merging and zipping. It runs its discipline query through InovarMais.Core.SQL.Q against BdItem.Escola. It loads the student from InovarDal.DALIDENT.IdentAluno and the photo from InovarDal.DALIMAGENS.Imagem. Postal code, parish, municipality and district come from the InovarDal.DALMISI classes.

Those root namespaces no longer exist under the old names. Every one of those references now fails to resolve. The missing extension imports matter too: calls like ToTypedList and ScopeToCrystal simply stop binding. The fix is mechanical. I replace each InovarMais root with GalmelioMais and each InovarDal root with GalmelioDal, and leave everything after the root untouched. Class names, members, enum values and the logic are unchanged.

One option is to add namespace aliases, such as an Imports that maps the old InovarDal name onto the new root, so that most lines stay as they are. I am not doing that. It keeps a dead name alive in the code, and the next reader would search for an assembly that is no longer there. I also keep the fully qualified form rather than importing GalmelioDal.DALIDENT and friends. This file already imports TelsaTraDAL.DAL and uses DAL.Matricula and DAL.Turma, so unqualified DAL type names from a second provider could become ambiguous. Writing the full path is the least surprising choice.

The edge case to watch is identifiers that contain "Inovar" but are not namespace roots. In the related control, UserHelper.TipoUtilizadorProgramaInovar and BdItem.InovarDesenv keep their names, so a blind text replace across the solution would be wrong. Only the InovarMais, InovarDal and InovarServices prefixes move. BdItem.Escola in this file stays as it is. The DownloadContentType comparisons also have to agree with what callers of GeraMapa pass in. Those callers will use the renamed type as well, so the PDF branch keeps firing for PDF. The Crystal export types come from CrystalDecisions and do not change.

Other code has to follow. The RegistoDadosAluno control, the R27 report and ImpressoesServicesNew need the same renaming, including InovarServices.GLOBAL_.UtilService becoming GalmelioServices.GLOBAL_.UtilService. The designer partial for R38 probably needs a look in case it names the base class or any of these types. The project references must point at the renamed assemblies. The SubSonic provider names such as "SubSonicProviderIdentificacao" are configuration strings, not namespaces, and I leave them alone.

For verification, the first check is that the solution builds and that a search finds no remaining InovarMais., InovarDal. or InovarServices. qualifiers. Behaviourally, generating R38 for one enrolment should give the same output as before in both formats. PDF should give one merged file, and Word should give a .zip of .doc pages. The photo table should be populated, and Concelho and Distrito should be derived from the naturalidade parish code when one exists. The negative-grades and observation options should still change the output the way they did before.